Calling ToString on an uploader manifest whose project type is UNDEFINED throws a NotImplementedException. That breaks logging, string concatenation and debugger displays for manifests that are not fully set up. Such manifests should still give a readable summary that shows the project type.

The ToString builder switches on projectType and appends project-specific lines, such as the time zone, to a StringBuilder. The UNDEFINED case throws NotImplementedException, so any attempt to describe a manifest in that state fails. That includes implicit calls from string concatenation or a debugger watch. This matters because a diagnostic method should never be the thing that crashes while someone inspects a half-built object. An enum field that is never assigned holds 0, and whether 0 is UNDEFINED depends on how the enum is declared, so this case probably comes up more often than it seems.

I'd rather not just drop the throw and emit nothing. Having the UNDEFINED branch write a single tab-indented "project type:" line, using Enum.GetName on projectType, and then break keeps the output informative. The following uploadType switch still runs as before. A test should call ToString on an UNDEFINED manifest and check that it returns without throwing and contains the project type line.